The destructor and comparison helpers in this Module1 partial class are very hard to read. Each release wrapper, such as PstAssetStorePointerDestructor, SharedPointerDestructor, LoggerPointerDestructor and WeakPointerDestructor, wraps a simple "read the second word and release it if nonzero" in layers of redundant casts and parentheses. The iterator inequality and IsNull checks build a bool from nested ternaries and byte casts. Reviewers can't easily confirm what these functions do. I want them written so the intent is obvious at a glance, with exactly the same results and the same calls to the count-block release functions.

Today every pointer-destructor wrapper reads the 32-bit word at offset 4 of the handle as an int, converts it to uint, and stores it in `counter`. It calls CountBlockRelease, or CountBlockWeakRelease in WeakPointerDestructor, only when that value is nonzero. That behaviour is right and the comments say so. The trouble is the spelling. There are parentheses around every subexpression, and a `(uint)` cast is applied to `counter` even though it is already a uint. Some copies test `0 != counter`, others `counter != 0`, and some wrap the read in `unchecked(...)` while others do not. The copies are meant to be identical, but they no longer look it, so each one has to be read separately.

The bool helpers are worse. NodeTreeIteratorNotEquals, NodeTreeConstIteratorNotEquals and LargeNodeTreeIteratorNotEquals compare the first int of each iterator, turn the result into 1 or 0, cast it to byte, test that against 0, turn that into 1 or 0 again, and finally compare with 0. Worked through, this is true exactly when the two first words differ, so it is just `*(int*)a != *(int*)_Right`. SubnodeBlockPointerIsNull and DataBlockPointerIsNull likewise collapse to testing that the first word equals zero. The equality helpers elsewhere in the class, like AssetStorePointerEqualsPstStore, get the same direct comparison so the style stays consistent.

I'm rewriting the expressions in place rather than pulling the shared "release the second word if nonzero" logic into one generic helper. The wrappers take different pointer types, and the comments tie most of them back to PstAssetStorePointerDestructor. Keeping the signatures and bodies one-to-one makes it easy to check that nothing changed. I'm also not normalising the larger body near the `_UptrCopy` release. There I only drop the redundant cast on the call argument and leave the surrounding arithmetic and its `unchecked` alone, because that code does more than the simple wrappers and deserves its own look. The `MarshalAs(UnmanagedType.U1)` return attributes stay as they are, since the return type is still bool.

The edge case I care most about is the int-to-uint conversion. A second word with its high bit set is negative as an int. In an unchecked context, `(uint)` keeps the bit pattern, which is what CountBlockRelease needs. Several copies had an explicit `unchecked`, and the new form drops it everywhere. That matches the default C# behaviour only if the project does not turn on overflow checking globally. I need to confirm that setting before settling on the plain cast. If checking is on, the wrapper has to stay. Comparing with zero is unaffected either way, because the signed and unsigned zero tests agree.

Beyond that, each rewrite has to keep the exact truth tables. The NotEquals helpers return false only for equal first words. The IsNull helpers return true only for a zero first word, staying the exact opposite of the IsSet siblings their comments mention. Only the word at offset 4 is read in the destructors. The argument passed to the release functions must be the same 32-bit value as before. Nothing else in these functions changes, so no callers need touching.

A test should pin these down. For each destructor, a zero second word must produce no release call. A nonzero word, including one with the top bit set, must produce exactly one call with that same value. The weak variant should be checked against CountBlockWeakRelease. For the iterators, it should cover both equal and unequal first words. For the IsNull helpers, it should cover zero and nonzero first words, and confirm they disagree with their IsSet counterparts for every input.